When a new text box is assigned to ucSettings through its TextBox or Control property, it is laid out on resize but never added to the user control's Controls. So it does not appear, and the old box stays on screen. Assigning a replacement should put the new box in the control and take the old one out.

Right now the TextBox setter only swaps the txbParameter field. The Control setter casts its value to TextBox2 and writes txbParameter directly, so it skips the TextBox setter. The Resize handler rebuilds its array from lblName, txbParameter and lblEinheit on every resize, so the new box gets positioned. It is never a child of the user control, though, and so it is not shown. The old instance stays in Controls. The comment in the constructor even states this limit.

I want the TextBox setter to own the swap: remove the current txbParameter from Controls, assign the field, then add the new one. The Control setter should go through TextBox rather than the field, so both paths behave the same. The cast there still throws InvalidCastException for anything that is not a TextBox2. Controls.Remove on a control that is not a child is probably a no-op, which covers that case. Passing null to Controls.Add still needs a look. I also need to fix the comment. A test should assign a new box through each property and check that Controls holds it and no longer holds the old one.